The point-game and Game5 table code calls page and number-formatting helpers through the opaque class names `mn` and `mp`. Readers cannot tell what `mn.bas` or `mp.bds` do without opening them. We want these call sites to read as page management and coin formatting. The same helpers and behaviour should stay in place, so that the table code is easier to follow and maintain.

Today this partial of RootForPointGame opens and closes pages through `mn.bas(mn.sn)` and `mn.bax(mn.zt(), false)`. It formats chip amounts with `mp.bds` for pot text and `mp.Kmb2` for the small-stake label. The other RootForPointGame and UIGame5Root partials call the same page helpers, and use `mp.bds` for both pot text and their small-stake labels. The meaning of `mn` and `mp` is unclear from the names. I'm giving the page helper the name `PageManager` and the formatter the name `CoinFormat`, and `bds` becomes `Grouped`, since it probably produces a grouped number string. I keep `Kmb2` and the page member names (`bas`, `bax`, `sn`, `zt`) as they are, which limits this step to the class-level names and the one most-used formatter. The call sites keep their arguments and their order.

This only works if every caller across the partials moves at once. That includes UIGame5Root's DOTween pot lambda and its OnComplete, plus the jackpot, sit-down-fail and take-coin paths. Any leftover `mn.` or `mp.` reference will fail to compile, so a full build is the main check. A small test can then pin down that `CoinFormat.Grouped` and `CoinFormat.Kmb2` return the same strings the old helpers did for a few values, such as 0, a negative number and a very large long. That way the on-screen pot and blind text does not change.